The character select test only checks that B. Stag cannot be picked while locked. Nothing checks the other side: once Stag is unlocked, the select screen should stop showing LOCKED and should let the cursor land on him. Coverage is wanted so unlocking can't silently break.

The existing test, StagCannotBePickedWhileLocked, calls Arcade() and asserts that "LOCKED" is on screen. It then tries to pick Stag and checks that the Dietrich select sound plays and that PlayerOne ends up as DTRICK. So the locked path is pinned down, but nothing exercises GameState.UnlockedStag being true. I want to extend the same test, not write a separate one, so the two states sit together and the name says both.

After the locked half, I call Arcade() again and set UnlockedStag to true. The select screen has probably already built its locked state, so I leave with Escape, wait for "[scene] Title", and go back in through Return presses until "[scene] CharacterSelect" appears. Then I press RightArrow twice and assert that "LOCKED" is gone and "> B. STAG" is highlighted. The flag is static, so I reset it to false at the end to avoid leaking into other tests. If an assert fails first, the reset won't run, so try/finally may be worth adding.